Several generated row-view classes fail to compile, or may bind to the wrong type, when the consuming project has its own namespace or type called ComponentModel. The DisplayName labels on the AKTEST10 row properties (and on the HOCDST01, VARFLDIDBER and FREIDEFBER views) have to resolve to the framework's DisplayName attribute in every project context. The same file's CreateChildTables also has to build with toolchains that reject its current statement form. Grids and property editors should keep showing the same labels, such as "AKTEST10_DESC", "ID_DESC" and "ID".

Each public row property in the AKTEST10 row view carries a DisplayName attribute written as ComponentModel.DisplayName. That partial name only works when name lookup from the enclosing namespace reaches System.ComponentModel through System. If the project, its root namespace, or an import brings in any other ComponentModel, the compiler resolves to that one instead. It then either reports an error or, in the worst case, picks an unrelated attribute. The labels carry meaning. AKTEST10_VALUE shows as "AKTEST10_DESC", ID_VALUE as "ID_DESC" and ID_VALUEDB as "ID". Binding to the wrong attribute would quietly break the headers that grids read.

I considered adding an Imports System.ComponentModel and writing a bare DisplayName. A bare name can collide with a project type just as easily. Rooting the name with Global.System.ComponentModel leaves nothing to resolve, so that is the form I am using. It has to be applied consistently: ID_VALUEFIC, ID_VALUEQMODE and ID_VALUEINFOCONDPARAM get it too, not only the documented properties. The sibling views HOCDST01View, VARFLDIDBERView and FREIDEFBERView use the same pattern and need the same qualification. Otherwise one file still breaks the build. Other generated views probably repeat the pattern and still need a look.

CreateChildTables currently runs Call New IDTable(Me) only for its side effect. The constructor registers the new table with the parent, and later code finds it there under the name "ID". Some VB compilers and tools probably do not accept Call applied to a New expression. Declaring a local initialised with New IDTable(Me) is plain in every VB version and has the same effect: the object is built and then left to the parent's reference. The local name child322 is unclear and is never read. It only has to avoid clashing with anything else in the method. The comment above it says the table is not stored in a variable. That stays true in practice, because the local is thrown away, but I should check that no unused-variable warning setting treats this as an error.

A test should compile these views inside a project that defines its own ComponentModel namespace. It should then use TypeDescriptor to confirm that each property's DisplayName is unchanged, for example that ID_VALUEDB still shows "ID". A second check should confirm that after CreateChildTables the parent still exposes an "ID" child table backed by an IDTable.